When a second win dialog asks for the coin shower while it is already playing, the shower stops and hides instead of carrying on. After a win is collected, leftover work from that shower can also cut off a later one. Only an explicit hide request should end it.

In onCoinsEvent, the first branch runs the effect for a show message that passes its checks and ends by playing Particles. The plain else catches every other message, including a show that arrives while the effect is already shown. That second show therefore stops the sound, stops the particles and deactivates them. The stop branch also calls StopCoroutine("showParticles"). That name-based stop probably misses a coroutine started another way, or other coroutines tied to the earlier shower, so one of them can still hide a shower that starts later.

I will guard the stop branch with !obj.Show, so a redundant show does nothing. The hide path will call StopAllCoroutines, so nothing pending from an earlier shower survives a hide. The test should publish a show while the shower runs and check that the particles stay active. Then it should collect, publish a new show, wait past the earlier shower's timing, and check the particles are still active.